The test suite keeps several copies of the same frame-building pieces. A random IMEI generator and the CRC-ITU (X.25) checksum routine are each written out separately in several test classes. I want one shared copy that every protocol family's tests use, so the copies can't drift apart.

Today JimiTests, RoutingTests and QueclinkTests each declare their own private static NewImei that builds "86" plus a random 13-digit number. JimiTests and GFamilyTests each carry their own CRC-ITU loop: reflected polynomial 0x8408, start value 0xFFFF, result inverted. The GFamily version also wraps the result into bytes with U16. The copies look identical, but nothing keeps them that way. I'll put a public static class next to Gateway and Device in the shared test support file. It gets NewImei and a CrcItu that takes IEnumerable<byte>, which covers both the JimiTests and GFamily call sites.

Test classes pick these up with `using static`, so NewImei keeps working unqualified. I'll delete the private copies, because a same-named member left in a class would silently win over the imported one. JimiTests calls Frames.CrcItu directly. GFamily keeps its byte-returning Crc as a one-line wrapper, so its frame builders don't change. The existing frame-ack tests already check that the checksum is right, so I'm adding no new test.